The equipment tests drive the glove list by calling script methods directly: switching the parts tab by index, grabbing an item node by id and invoking its select, details and level-up handlers, and changing language through the settings script without opening settings. They pass even when the buttons a player uses are missing or wired to the wrong handler. I want these tests to go through the on-screen controls, tapping tabs, node buttons, the equip confirmation and the settings button, so broken UI wiring fails a test. They should also follow the item dialog's equip controls now being grouped together.

Today `GloveList` opens the equipment page and then runs "call EquipmentManager.ItemListButton 3" to reach gloves. Later tests use a `Node(id)` helper that scans every `ItemSelectNode` for the one whose `GetItemId` matches, then call `ItemSelectCheck`, `NodeSelectButton` or `ItemInformationCheck` on it. Level-up goes through "call ItemSelectNode.ItemLevelUp". All of this reaches the handlers without caring whether a visible, enabled button leads there. A tab button pointing at the wrong index, or a node whose select button is unwired, would still pass.

The fix is to express each step as a tap on the control a player would touch. The Glove tab becomes "tap PartsList/Glove". Equipping becomes a tap on a node's SelectButton and then on the SetButton in ItemCheckBalloon. Details and level-up become taps on the node's DetailsButton and LevelUpButton. The `#2` suffix probably picks the second matching clone, while a bare `ItemNode(Clone)/...` path probably takes the first. Which item each tap lands on then depends on list order, so I still need to check that order against the save data each test sets up. The assertions on `SaveData.GloveID`, on `MyCharacterID[3]`, on the dialog's item name and on `EquipmentLevelLoad(1)` are what pin down that the right node was hit. Once nothing uses `Node(id)`, I delete it.

The language check also stops calling `SettingDialog.LanguageChange` against a closed window. The header's SettingButton opens the settings window, so I tap it first, then switch language, then reopen the details dialog by tapping and read the texts. I keep the language switch itself as a "call", because the point here is the details dialog re-reading its name, not the settings row. The settings window now comes from a shared builder with the script on its holder, which doesn't change how the header button opens it.

The item dialog now nests its set and level-up buttons under an EquipParent object, next to a separate daily-shop group. So the expected text path for the coin cost becomes "ItemInformationDialog/EquipParent/LevelUpButton/UseCoin: 150". The other details assertions keep their paths: the name, level, exp text and power gauge stay directly under the dialog.

For the parts loop that writes the first item of every category, I tap each tab by name: Head, Face, Body, Glove, Accessory, Shoes, Ball. I keep calling `PartsSet(1)` directly on the `EquipmentManager` found once up front. That call probably doesn't map to one button I can address by a stable path, and the test is about which ids are saved per category. The expected array and PlayerPrefs keys stay as they are, in the same order as the tabs. The coin-failure test keeps its shape. A tap on the level-up button with 4 coins must still bring up CoinFailureDialog and leave level and coins alone. Two taps from level 9 must still stop at 10 with 2000 coins left.

Timing matters more with taps, because the nodes have to exist before anything can hit them. I keep "frames 30" after opening the equipment page and after equipping, "frames 10" before reading the dialog, and "wait 1" after each level-up so the server history assertion still sees its record. The other suites are moving the same way for some steps, while others, such as the debug-only bot game button and the title button, are still invoked directly.